In the ChackinAI enemy behaviour, the three fields that hold running coroutines are called corouteCache1, corouteCache2 and corouteCache3. The names say nothing about what each field holds, so anyone reading the ragdoll, recycling or OnDisable code has to trace every assignment to work out which coroutine is being stopped or replaced. The sibling MandemsAI script uses the same opaque names. I want each field renamed to describe the coroutine it tracks, consistently in both scripts, with no change in gameplay behaviour. This should make future fixes to coroutine lifetimes easier to get right.

At the moment ChackinAI keeps three private IEnumerator fields, corouteCache1, corouteCache2 and corouteCache3, sitting beside _thisCapsuleCollider. Every place that starts them assigns the field and starts it in the same spot. The first always holds CanBeHitReset(0.2f) and is started from the various EnabledRagdoll* methods and from ReBuckRagdoll whenever CanBeHit is true. The second always holds CheckPositionRecycling(0.5f) and is started at the end of an enumerator near the despawn check, and again in the method that turns updatePosition, the capsule collider and the animator back on. The third always holds EnableAreaMovementRagdolls with some delay (0, 0.3f or 1.0f) and is started from each ragdoll entry point and from the ground-collision branch.

The numbered suffixes are the whole problem. OnDisable stops cache1 and cache2 but not cache3. The collision handler stops cache3 and restarts it with no delay. To see why, you have to go and look up what each number refers to. Since each slot only ever holds one kind of coroutine, the kind can go straight into the name. So I'm renaming them canBeHitResetCoroutine, checkPositionRecyclingCoroutine and enableAreaMovementRagdollsCoroutine, after the enumerator methods they store.

I considered two other approaches. One was to hold Coroutine handles returned by StartCoroutine instead of IEnumerators. The other was to merge the repeated "assign then start" pairs into helpers. Both would change how stopping works, or add new members. This work is purely about readability, so I'm keeping the same type and the same call pattern. The stop/start semantics stay exactly as they are: StopCoroutine still receives the same IEnumerator instance that was passed to StartCoroutine. The fire-and-forget StartCoroutine(EnableCanHitGround(0.2f)) calls are not stored in any field, so they stay untouched.

Edge cases are few for a rename, but I have to catch every reference. A leftover old name would fail to compile, which is the easy case. The riskier one would be putting the wrong new name into a slot, for example writing checkPositionRecyclingCoroutine where an EnableAreaMovementRagdolls value gets assigned. That would quietly change which coroutine OnDisable or the ground handler stops. I'll go through each assignment and check that the enumerator method matches the field name. OnDisable should still stop only the CanBeHitReset and CheckPositionRecycling coroutines. Whether it ought to also stop the area-movement one is a separate question, and I'm not changing that here.

MandemsAI has the same corouteCache1 and corouteCache3 fields, used the same way: OnDisable stops the CanBeHitReset one, and the ragdoll methods start EnableAreaMovementRagdolls. It gets the same names so the two AI scripts read alike. I should also search the project for any other script that touches these fields. They are private, so that's probably none, but the search is cheap. Serialized data doesn't matter here because private IEnumerator fields aren't serialized.

No behaviour changes, so there isn't much for a test to add beyond compiling. If anything is worth pinning down, it's a play-mode check on an enemy. Trigger a ragdoll, disable the object, and confirm that CanBeHit resetting and position recycling behave as before. Also confirm that touching Ground while ragdollAreaMovementEnabled is false still restarts area movement immediately.